When a user picks one of the islands that use the +1 country code with their own area code, the country info shows a date-like value instead of a dial prefix. This affects British Virgin Islands, Guam, Turks and Caicos, and US Virgin Islands. The panel should show the real prefix, such as "+1-284", so users can actually dial these places.

The country table is filled cell by cell into `var_d`, and column 6 holds the dial prefix that appears in the info label as "dial prefix: +…". For rows 32, 89, 219 and 237 that cell currently holds strings like "1/1/0284", "1/1/0671", "1/1/0649" and "1/1/0340". These were probably meant to be "1-284" and so on, and at some point a spreadsheet or import step read them as dates and stored them back in date form. The label prints the cell as it is, so users see a date where the prefix should be.

The fix is to write the intended value, "1-" plus the three-digit area code, straight into those four cells. I don't want to add a parsing step that turns date-shaped strings back into prefixes. It would be fragile, and it would hide the bad data instead of correcting it. The other columns for these rows, like region and GMT offset, look fine and stay as they are. Other rows may have the same damage, so the rest of column 6 still needs a look. The test should select each of these four indexes in `_cmbcountry` and check that `_labdata.Text` ends with "dial prefix: +1-xxx" and the line break. That fixes the value in place, and the label format stays as it is.